The EXEC and INSERT INTO snippet expansion sometimes rewrites the line from the wrong place. When the procedure or table name itself contains "exec" or "insert" (for example EXEC dbo.ExecuteOrder or INSERT INTO dbo.InsertLog), the replacement starts inside the name. It leaves fragments like "EXEC dbo." behind and produces broken SQL. The expansion should always replace from the keyword that starts the statement. Text typed earlier on the line must stay as it is, and names of any spelling must expand correctly.

Both handlers first match the trimmed text before the cursor against an anchored regex, ^.*?\bEXEC(?:UTE)? or ^.*?\bINSERT\s+INTO, followed by a name group and $. After that they work out where the replacement starts by calling match.Value.LastIndexOf("EXEC") or LastIndexOf("INSERT") with a case-insensitive comparison. That second search does not know which occurrence the regex used. The name group allows \w, so the last case-insensitive "exec" or "insert" can sit inside the object name itself, as in dbo.ExecuteOrder or dbo.InsertLog. execIndex or insertIndex then points into the name. replaceLength, which is beforeCursor.Length minus that index, covers only the tail, and the keyword and part of the name stay in the buffer.

The regex already knows exactly where the keyword it matched begins, so I want to read that position from it instead of searching again. I'll wrap the keyword in a named group, keyword, in both patterns and use match.Groups["keyword"].Index. That index is relative to the trimmed string, and trimmed only loses trailing whitespace, so the offset is also valid in beforeCursor. The replace length still runs to the end of the untrimmed text. I'd rather not tighten LastIndexOf with word-boundary checks, because that still guesses and could still pick the wrong token. Adding the group doesn't change what the patterns accept. The comment above execIndex should describe the new rule.

Edge cases for tests: names containing the keyword (ExecuteOrder, InsertLog, Exec_Log), EXECUTE versus EXEC, bracketed and three-part names, and earlier text on the line that contains the keyword, such as "-- exec later" followed by EXEC proc. In each case the replacement start should be the keyword that directly precedes the name, and the earlier text should survive.